On the LED mapping page, dragging a scene knob such as Thickness creates an undo step called "Change Thickness", but the new value never reaches the show's stored scene parameters. Undo and redo also fail to land reliably, because the knobs are rebuilt from the show after every history change. Edits, undo and redo should update both the visible knob and the stored show.

Right now SceneParameterChangeCommand writes newValue or oldValue straight into the SceneKnobViewModel it captured at construction, and nothing else. The page rebuilds its knobs from the show whenever the command history changes. So the captured knob may already be a stale instance that nothing displays anymore, and the store never sees the value. After the rebuild, the show's old value comes back and the edit disappears. The command alone cannot fix this because it knows nothing about the page's knob list or the store. My plan is to let the owner supply an optional delegate that takes the knob and the value. When no delegate is given, the command keeps its current behaviour and assigns the knob directly, so other callers don't change.

On the page side, ApplyKnobValue will look in sceneKnobs for the knob with the same name, fall back to the captured one if none matches, set the value, and then call PropagateSelectedCanvasToStore. The test should check that after the drag the stored Thickness in ActiveCanvases differs from its starting value, and that after undo both the stored value and the shown knob return to it.